In the car customization window, the detail item list gets out of order and items carry wrong indices when some entries are skipped while the list is built. Also, removing an already applied element does not take effect. Both should behave consistently with adding items and elements.

The loop that fills the detail list takes a pooled renderer for each entered entry and uses the loop index i for both its sibling position and the index passed to Init. The block that closes just before the pool call probably skips some items. When that happens, i no longer matches the renderer's real position, so sibling indices and item indices have gaps. The count of renderers.Count before the Add is exactly the slot the new renderer will take, so I use that for both values. I keep the existing +1 sibling offset, which probably leaves room for a fixed first child. I still need to check that renderers is cleared before the loop, or the count would start high.

In the removal path, the code resets the element through CustomizationPlace.ResetCustomizationElement and removes it from applyedElements, then returns without calling ApplyChanges. The removal is probably never committed or shown, unlike other edits. I call ApplyChanges just before the early return. A test should check that a list with skipped entries gets contiguous indices, and that removing an applied element updates the applied state.